The vision code for triangular sight cones marks a seen character's flags with a bare 2u. It also decides whether a character can be spotted from further away partly by testing a bare 4194304u. Nobody reading it can tell what those bits mean without looking them up, and a mistyped number would compile without complaint. Other modules that test or set character flags with raw numbers have the same problem. Please make these flag uses readable by name, with behaviour exactly as it is today. Flag logic should be reviewable at a glance, and a wrong bit should be hard to slip in.

In CVistaTriangular, four places handle a character that becomes visible while bAmigoDelTestigo is true. This happens on both the pBicho and pDummy paths, in the list refresh, in the dummy-watching code and in the bicho insertion into m_pConjuntoBichosQueVeo. Each of them calls GetFlags().Set(2u). Separately, bPuedorVerLejos is true when, among other conditions, GetFlags().IsSet(4194304u) holds and VeoDisfrazados() is false. The surrounding comment speaks of disguises, so that bit is probably the disguised-for-sight flag. The numbers carry no meaning at the call site. That is the whole problem: the logic is correct but unreadable, and it is fragile to edit.

I'll replace the literals with the named members of CBicho.TFlags, FL_BICHO_VISTO_AUX for 2 and FL_DISFRAZADO_PARA_VISTA for 4194304. The code already uses named enums for a sibling flag set, for example CBicho.TFlagsCursor.FL_CUR_NARCOTIZABLE, so this follows the existing style. I prefer that to local constants or comments beside each literal. A comment can drift from the value it describes. Local constants would duplicate definitions that belong with CBicho. I still need to check that TFlags defines both members with exactly these values. I also need to check that the flag container's Set and IsSet accept the enum type directly, or I'll need an overload or conversion that keeps the same bit.

The main edge case is a value mismatch. If the enum member's underlying value differs from 2 or 4194304, the sight logic changes silently, so I'll compare each member against the literal it replaces. I'm leaving the other literal in the bPuedorVerLejos expression alone, the GetTipoMotor() == 0u comparison, since it isn't a flag. The same clean-up applies elsewhere in the same pass: the cogible, usable, special-mission and general flag checks in the console tables, the supra interface, the cursor classes, the hatch, the dog food, the driver seat and the ladder code. Each should map to its matching TFlags, TFlagsCoger, TFlagsUsar or TFlagsEspecialesMision member with an identical value.

A test should pin down behaviour rather than names. A friendly witness seeing a character should still set bit 2 in that character's flags. A character whose only qualifying condition is bit 4194304 should still count as visible from far away only when VeoDisfrazados() is false. A simple assertion that each enum member equals its old literal would also catch a wrong mapping cheaply.